Reading string values from the device registry does not work: the settings that should show stored text come back empty or unreliable, even when the value exists. Stored strings should be read back correctly, and a missing value should still give an empty string.

GetReg fills a new string of Length + 1 NUL characters, hands it to pac_RegGetString with a byte size of twice that length, and then trims the trailing NULs. A .NET string is immutable, and the marshaller treats a string argument as input only. Whatever the native call writes into the buffer therefore does not reliably reach the managed object, and it may scribble over memory the runtime considers unchangeable. The trim trick only hides this.

The way the interop layer expects output text buffers is a StringBuilder. I will change the extern declaration to take one and build it with capacity Length + 1. I will keep the size passed as (Length + 1) * 2 bytes, as before, and return ToString(). An empty builder still yields an empty string for a missing value. The same in-place pattern exists in TimeServer_Load and in the pac_RegGetKeyByIndex and pac_RegGetValueByIndex declarations, so they change too. Any remaining callers of those functions probably still need a look. A test should pin down three cases: an existing value returns its text, a missing one returns empty, and a value close to Length characters is not truncated or overrun.